The Booking.com integration hard-codes the channel ID 84 in many places: channel property setup, authentication, web requests, rate and promotion calls, room type loading and venue channel loading. The bare number gives no hint of which channel it means, and it could drift out of step with the rest of the codebase. Every Booking.com call site should refer to the channel by name, with identical behaviour.

In this method the literal 84 appears three times. It sets ChannelProperty.ChannelID on the returned object. It is passed to WEB2API.getAuthentication when building the Basic Authorization header for the OTA_HotelDescriptiveInfoRQ request. It is also the ChannelID in the RequestStruct given to WEB2API.doWebRequest. Nothing in the code says 84 means Booking.com, and SdlDB already has a ChannelID enum with a BookingCom member, so I'll cast that to int at each site. I'm keeping the int-typed APIs as they are rather than changing their signatures to take the enum. That keeps the edit small and leaves every caller's behaviour untouched, on the assumption that BookingCom's underlying value is 84, which I should confirm against the enum definition.

The same literal turns up across the other Booking.com files: promotions, rates, reporting, inventory, room types and venue channel load. All of them need the same substitution. The inventory code reaches SdlDB through the SPMS2CRS namespace, so there it has to be qualified as SPMS2CRS.SdlDB. A useful test is an assertion that (int)SdlDB.ChannelID.BookingCom equals 84, so that requests, auth lookups and logging keep the same channel.